The hit-handling scripts are hard to read because of vague or misleading local names and leftover noise. In the molotov script, the comment on timerHitDame says "if x > 1", but the check fires at 1 or more. The transform for the enemy's gun hand is called listObject, which says nothing about what it is. The condition also carries stray parentheses. I want clearer names and accurate comments so the damage and gun-drop logic can be followed, with no change in behaviour.

In MolotovScript, a hit is processed once timerHitDame >= 1. The field comment says "if x > 1", which gets the boundary wrong. I'll make the comment say a hit lands once the timer reaches 1. The long bone path ending in "Xg.Ngon Tay P" is the hand that holds the weapon, and its first child is treated as the gun. Calling that transform listObject hides this, so I'll rename it tay. That name is short for the hand and matches what I'm using for the same path in ShootArea. I'll also drop the redundant parentheses around theHit. The conditions, the path string and the child-count test (Length > 1, which counts the hand itself) stay exactly as they are. This is purely a readability pass.

I'm applying the same kind of cleanup elsewhere: HegrenScript's anim becomes character, CrosshairScript's parentHit becomes hitObject and loses a double semicolon, and ShootArea's throw variables get meaningful names. Each rename has to cover every use in its scope, or the script won't compile. Compiling in the editor is the main check. It's also worth replaying a molotov kill on an armed enemy to confirm the gun still detaches and that damage still lands on the same tick.